Random matchmaking gets stuck. If every listed match is full, no join is sent and no match is created, so the player sits on the search screen forever. If a join fails, the retry can pick the same failing match again and again. Matchmaking should always end with the player either joining a match with room or hosting a new one.

Right now the code that fills totalmatches only hosts when the list is empty. Any non-empty list goes to SelectRandomMatchFromList, which walks the list in order and joins the first match with currentSize below maxSize, then breaks. If no such match exists, the loop ends and nothing happens. On failure, MatchJoinCallBack calls SelectRandomMatchFromList again, which rescans the same unchanged list from the top. So the same match can come first every time, and the retries can loop on a match that keeps rejecting.

My fix is to remove the chosen entry with RemoveAt(count) before calling JoinMatch, and to return instead of break. Each failure then moves on to the next candidate. If the loop ends without a join, whether the matches are all full or all used up, the method falls through to CreateNewMatch. That also covers the case of a list holding only full matches. I prefer this to tracking failed ids because the list is already the state here. The comments near the empty-list check and in the failure branch need updating. MultiplayerUI has the same method and gets the same treatment. A test should cover three cases: an all-full list hosts, a failing first match leads to a join attempt on the second, and running out of matches hosts.